When an IFC file uses a conversion-based unit that is not in our unit table, such as a rod (5.0292 m), the importer reuses the nearest smaller unit with the same dimensions (the fathom). Property values such as a wall's length then come out in the wrong unit and are silently wrong. The importer should only reuse an existing unit when it actually matches, and otherwise keep the file's own conversion factor.

In the unit conversion code, the look-up of a "like unit" filters the units in ctx.DimensionMap that have the same dimensions. It keeps any unit whose Conversion and Offset are LessOrEqual to those of the new unit, within tolerance, and then orders the candidates by how close they are. For a rod at 5.0292 m, the fathom at 1.8288 m passes the filter and becomes the closest candidate. The new unit collapses onto it, and the value 2 is read as 2 fathoms. The ordering only ranks candidates, so a wrong one can still win. The real fault is the one-sided filter.

I'll change both comparisons to DoubleCompare.Equal with the same tolerances. Then a like unit is reused only when its conversion and offset really match. Otherwise likeUnit falls back to Unit.Null, and the new unit keeps its own factor. The existing tie-breakers still choose among exact matches. A test should import a rod-based IfcConversionBasedUnit on a custom Width property and check that the value stays 2.0 and the unit's Conversion is 5.0292, not the fathom's.